After a property is fixed and validation runs again, the UI keeps showing its old error, because no ErrorsChanged notification is raised for properties that have stopped failing. Separately, disposing a validation helper whose target was never set should do nothing instead of failing.

Right now Validate replaces _validationResult and then raises ErrorsChanged only for the PropertyName of each current error. A property that failed last time and passes now gets no notification, so bindings never re-query GetErrors and the stale message stays. The fix is to capture the property names from the previous result before re-validating, then raise for the union of old and new names. Union also removes duplicates, so a property with several errors is notified once rather than once per error. On the first call _validationResult is null, so I fall back to an empty list. The ordering stays the same: notifications fire before _target.IsValid is set from HasErrors. A test should fail a property, fix it, validate again and assert that ErrorsChanged fires for it.

Dispose unsubscribes ValidateAsync and Validate from _target.PropertyChanged when not yet disposed. If _target is null, that would throw. I add a null guard to the condition. Whether _disposed still gets set in that case depends on the rest of the block, which needs a look.